Saving an unassigned UUID record builds the header query by pasting the record's Id straight into the filter text. Other places that load book datasets now pass filter values separately from the SQL. This save should do the same so all book loads follow one pattern.

Today Save builds a CLS_BookDataset for "ContanetAMR_UUIDsSob" with the filter "NUM_DOC = " plus the Id. The Id is clamped to 0 when it is not positive. For an existing record it then edits HeaderTable.Rows[0]. Otherwise it calls NewRow. The value becomes part of the SQL text, while the Balanza and Catálogo SAT loads now give CLS_BookDataset a named filter and separate name/value pairs that flow through to SqlHelper.GetTable. I'll make this call match: a filter of "NUM_DOC = @id" and the value bound to "@id".

I keep the same clamp, so a zero or negative Id still sends 0. The choice between loading the first row and creating a new one stays on info.Id. A test should pin down two things. Saving with a positive Id loads and updates exactly that document's row. Saving with Id 0 yields an empty header table and appends a new row. Other CLS_BookDataset callers that still concatenate values probably need the same treatment, so they still need a look.